A few local variables in the JSON reading code have cryptic names: `tka` in the helper that maps array elements, `ssx` for the four hex digits of a `\u` escape, and `zacle` for the start position of a number. They are hard to read and hard to search for, and they don't match the Slovene naming used elsewhere in the file. Give them clear, descriptive names. Behaviour, error messages and results must stay exactly the same.

The code already works. In the loop over `v.Elementi()`, each element is mapped with `Preslikaj<T>` into `tka`, and only non-null results are added to `izhod`. In the string reader, the four characters after `\u` are sliced into `ssx`, parsed as hex with the invariant culture, and quoted in the `JsonNapaka` message if parsing fails. In `Stevilo`, `zacle` holds the starting index, both for slicing the numeric run and for the "nepricakovan znak na mestu" position. None of these names says what the value is, and `zacle` looks like a clipped `zacetek`. I'll rename them to `telo`, `znaki` and `zacetek`, which fit the surrounding Slovene identifiers like `izhod` and `kod`.

This is a pure rename inside three method bodies. Every use must change together: `tka` has three uses, `ssx` also appears inside the error string concatenation, and `zacle` appears in both the slice and the interpolated message. The message text and reported positions come out identical because only the variable name differs. I should check that the new names don't shadow anything in those scopes. `s` already exists in `Stevilo`, but `zacetek` doesn't clash with it, and `znaki` sits beside `sb` and `kod`. No signatures change, so callers are unaffected. The existing tests should simply keep passing: null elements skipped in arrays, a bad `\u` escape reporting its digits, and an unexpected character reporting its index.